The ObjectTypeKeys members for unit and piping types are moving to Japanese names across the project. This indoor-unit selection dialog still refers to the outdoor-unit and indoor-unit keys by their old English names when it places unit images on the system page. It needs to use the renamed keys so the project builds again. The placed images must still be classified as outdoor and indoor units so that selection, text and quotation features treat them correctly.

When the dialog places the outdoor master, it calls targetSystem.SpgAddSdoImageShape with ObjectTypeKeys.OutdoorUnit on the FixedOutdoorunit layer. For each indoor unit it makes the same call with ObjectTypeKeys.IndoorUnit at a grid position offset from originPoint, on the FixedIndoorunit layer. With the enum members renamed, those two references no longer resolve. Other files are switching to ObjectTypeKeys.室外機 and ObjectTypeKeys.室内機 for the same meaning. MainWindow's selection handling and TextProperty, for example, now test against those names. So the fix is to point both calls at the new members. I could instead keep English aliases in the enum with the same values. I'd rather not, because two names per value would make Select Case code harder to read and would undo the point of the rename.

Nothing else in these calls changes. The image name, the layer keys, the trailing False argument and the two-way link through Tag and Shape all stay as they are. That link is what the earlier Shape checks rely on, so running the dialog again does not add a second image. I still need to confirm that the renamed members keep their underlying values. If they do, drawings saved earlier still classify their shapes correctly. A test should run the dialog on a system and check three things: GetObjectType reports the new images as outdoor and indoor units, selecting them behaves as before, and a second run adds no duplicates.